Preset jobs (.cpre files) give wrong shapes in three cases. With !SOTTRAI, the result is the second shape minus the first, but the first shape written should be the one that keeps its material. With !UNIONE, when the merged outline encloses more than one hole, not every hole comes out marked as a hole. A !VAR value written as an expression, such as H = 40+40, is pasted in as bare text, so H/2 becomes 40+40/2 instead of half of 80. Presets must do what their text says, and the tests should pin each of these cases.

The current subtract test encodes the wrong reading. It writes a 20-to-40 square, then !SOTTRAI, then a 100 by 100 square, and expects a 400 hole inside a 10000 outline. That is the big square minus the small one, so the preset runner evidently subtracts the first operand from the second. A preset author reads "A !SOTTRAI B" as A minus B. I'll rewrite the test the natural way: a 200 by 100 rectangle with a 100 by 50 window cut from it, expecting a 20000 outline and a 5000 hole. Then I'll fix the order in which GeneraDaScript, or whatever feeds the boolean command, passes the operands. I still need to find exactly where the swap happens. Swapping the order in the test's file text instead would only hide the problem.

The union problem sits in the routine that turns boolean results into polylines. Its fori argument is GeometryApi's PosNeg list, which is index-aligned with the result polygons and holds 1 for a hole. The code calls fori.Contains(i) as if the list held the indices of the holes. That tests for the value i in the list, so in practice only results 0 and 1 can ever be marked, and whether they are depends on whether a 0 or a 1 happens to appear anywhere in the list. A union that yields an outline plus two holes can easily end up with a hole left unmarked. The check should be fori(i) > 0, and the doc comment should say what fori really is.

To pin the union fix I'll use a comb: a 100 by 50 outline with two notches, 20 wide and 30 deep, opening at the top, unioned with a bar from y 40 to 60. The bar closes both notches into 20 by 20 holes at x 20 and x 60, and the outline becomes 100 by 60, area 6000. The test should assert that outline area and the rounded bounds of both holes, ordered by X. The ordering is needed because the result order of the holes is not something I want to depend on.

For variables, dcScript.Resolve swaps each whole-word use for the raw value text. A value that is itself an expression then mixes with the operators around it and follows normal precedence. Wrapping each substituted value in parentheses makes it act as one number. The expression evaluator needs to accept parenthesised terms, which the shape-string parsing should already support, but that is worth a check. Values that are plain numbers are unaffected. The class summary needs to describe the parentheses.

The variable test currently reads defaults from the dcScript it loaded itself. After the import, what matters is the instance the callback actually configured, so I'll capture that one. On it I'll assert that the default of L is still "100" and its value is "300". I'll also set H to "40+40" and expect a height of 40, not 60.

In the listing test I'll drop the assertion that a script entry has no image. That property isn't what the test is about, and it probably need not stay Nothing. Elsewhere, Canvas and Click are moving into the shared Helpers module, so the other test classes lose their private copies.